The player-driven test suite drives the home scene only at a coarse level. Placing, moving, flipping, pinching, stacking, discarding, saving and restoring pieces have no coverage, and neither do scrolling, the panels or the scene menu. These interactions need tests that run real input, so that regressions in how the game feels are caught.

The base Play class already starts the home scene, runs input scripts and exposes Find, but the new piece, save and scene tests need three more things. Many of them first drag the tree out of the object panel and drop it in a zone. Each then has to find a particular piece, because the panel keeps a copy with the same name. Most also compare floats that come back from transforms. I'll put one shared input script, PlaceTree, on Play. It holds the press, the small nudge, the drag to screen (400, 300), the release and the wait, and it documents where the tree lands, at world (-1.12, -0.74).

Piece finds the object tagged "Object" by both its own name and its parent's name, so the copy under PanelObjects and the tree under Zone1 are told apart. It uses SingleOrDefault, which needs System.Linq. A missing piece gives null, which the tests assert on, and duplicates throw. Near allows ±0.01, which fits the two-decimal values the tests expect and absorbs tween and float rounding without hiding real offsets.